In the ERP transcodification lookup, the local variable that holds the fetched row is called `transcodificaMaybe`. It is a nullable entity, not a Maybe, so the name misleads readers. It should be renamed so that it describes what it holds. Behaviour must stay the same.

The method runs `BuildBaseQuery(true)` with `FirstOrDefaultAsync` and matches `NomeErp`, `TipoDato` (taken from `typeof(T).Name`) and an `ILike` on `ValoreErp`. The result is either a `TranscodificaErp` row or null. It becomes a Maybe only afterwards, through `?.ValoreDmc.ToMaybe() ?? new Nothing<string>()`. Calling the variable `transcodificaMaybe` suggests it already is a Maybe, which hides the fact that the null check is still needed. I am renaming it to plain `transcodifica`, which matches the entity it holds. I am not changing its type or adding a wrapper, because the null-conditional-plus-coalesce pattern is how the other queries work too.

The same kind of rename is going in elsewhere, for example `isVeicoloPresente` becoming `veicoloDuplicato` in the vehicle duplicate check, so this keeps naming consistent. Nothing observable changes. The query, the case-insensitive match, the first-row-wins behaviour and returning Nothing when there is no match all stay as they are, so the existing tests should still pass without edits.